Rainflow counting for a complete series, and the conversion of the leftover residual when the residual is repeated twice, should run only the plain four-point count on the peaks and valleys. Today both paths go through the general counting entry point. That entry point is built for incremental use, so it can merge at the boundary or record residual information a second time. Cycle results must not depend on that extra work.

Both the constructor and the residual routine that repeats the residual twice (valuesByTwo, indicesByTwo) call Count on the peak-and-valley data. The residual routine passes false so that Count skips the boundary merge, because UnPairedTurningPoints has just been cleared and AssessTheTransition would throw. Count probably does more than count, though. Judging by the task, it also adds to the residual bookkeeping, which is already in place at that point. So a flag that only turns off the merge is not enough, and the constructor, which treats the series as complete and calls CountFinal next, probably gains nothing from that incremental handling either. Adding more flags would make Count harder to follow.

My fix is to call Do4PointCount directly in both places, since it already returns the cycle indices. Then neither path touches the boundary logic. The comment in the residual routine needs rewriting to give the new reason. I still need to confirm that Do4PointCount's return value matches what Count returned.

Tests should check that cycles for a whole series come out the same as before. For a residual converted by repetition, they should check that nothing throws, cycles are counted once, and the residual data is not duplicated.